The discovery test suite has grown redundant and slow. Several theories carry many cases that each prove the same outcome again. One test talks to the SNMP device through the third-party SNMP library directly, which ties the test project to that library. The N-central tag checks are also covered twice across two test classes. I want a leaner suite that keeps one clear case per outcome and tests through our own scanner rather than the vendor API. The SNMP credential check should also confirm which profile it reports back, not just whether it succeeded.

The SNMP v3 tests in this class come in two kinds. UserCheck drives the scanner's checkSnmpSuccessfulConfiguration with a profile and asserts only the boolean it returns. The out parameter `found` is computed but never looked at. V3AuthPrivExchange skips our code entirely. It builds an SNMPRequest, fills in the session handle's user, auth and privacy settings, runs a GetBulk through SNMPManager, and checks the first three system OIDs, the first one's value, and the value types of the other two. That is the only reason this file imports SolarWinds.Net.SNMP. The test checks that the vendor library and the test device agree, and says nothing about our code that UserCheck does not already cover for the same md5des and shaaes users.

So I drop V3AuthPrivExchange and, with it, the SolarWinds using. I should still search the file for any other reference to SNMPAuth, SNMPPriv or the other vendor types before removing the import. The coverage it gave I move into UserCheck by asserting on `found`. On success it should equal the profile passed in. On failure it should be null. I assert `works ? profile : null`. Unless SnmpProperties overrides Equals, this is probably a reference check, which is what I want: the scanner should hand back the profile that worked, not a copy. I need to confirm the failure path really leaves `found` null rather than a partly filled object.

For the UserCheck cases, I keep the two working pairs, one wrong-auth-password case, and the below-authPriv-level case. I remove the wrong-privacy-password case and the unknown-user case. Both only assert false again, and the wrong-auth and below-level rows already exercise a rejected v3 profile. For TryParseMacOfPhysAddress I keep one valid address, the empty loopback address, and the non-hex character. The padded, space-separated and eight-byte inputs go. I must be careful that trimming test rows does not change parsing behaviour. This is purely a test-side reduction, and the parser itself is untouched here.

The same tidy-up runs through neighbouring test classes. The Windows PC tests have OnlyA52CharacterTagIsTaken, which duplicates the WMI tag theory in the asset scanner tests. That one goes, and its registry assertion moves into WmiTagCountsOnlyWithId1And52Characters. To do that, that theory now seeds a REG_NcentralAssetTag row next to the WQL row, and asserts CheckNcentralTagReg against `uuid.Length == 52`. I also drop a few redundant rows elsewhere: a memory-type mapping case, a malformed-XML and appliance-ID case, an Asigra wrong-user case, and a VMware wrong-account case. Each leaves its theory with at least one row per expected result.

What the tests should pin down afterwards is that the remaining UserCheck rows each assert both the success flag and the identity of the reported profile, null on failure. The merged tag theory should assert the WMI result, the out value, and the registry check together. The project should also still build without the SNMP assembly being referenced from this file.